This navigation finder no longer builds cleanly. The name NavigationObject now seems to resolve in more than one imported namespace, and the PolygonVertex construction needs tidying. It should compile again and still build navigation vertices exactly as it does today, so routing navigation keeps working.

The finder imports several Renrano namespaces. NavigationObject probably now exists in more than one of them, so every unqualified use becomes an ambiguous reference. I can see the same kind of clash being fixed in neighbouring command files, which add aliases for NavigationObject, Arc, Line and ControlPoint. I'll follow that pattern and add a using alias that binds NavigationObject to Renrano.Data.PCB.NavigationObject. Fully qualifying every use would also work, but it is noisier and breaks the convention the other files use.

When the PolygonVertex is built from abstractVector1, abstractVector4 and abstractVoid, the void is upcast to AbstractData. I'll drop that cast and pass abstractVoid directly, so the compiler picks the constructor from its real type. I still need to confirm which overload this resolves to, and that the vertex's HilightObjects and the MaximalAreaBuilder loop behave the same.

The choice of abstractVector3 as the nearer end, by GetDistanceToVector, is untouched. A test should check that the build succeeds and that NavigationVertices receive the same vertex as before.